Under Mono, the device list fails to match vendor and device IDs because registry key names come back in lower case, while the ID list uses upper case. The description box also shows wrong text. It keeps text from an earlier selection, and it picks up device names from later vendors that share the same device ID. Choosing a device should show only that device's vendor and device names.

The form reads the subkey names under SYSTEM\CurrentControlSet\Enum\PCI and takes vendor and device IDs from them. The master list stores those IDs in upper case. Under Mono the subkey names arrive in lower case, so lookups miss. The simplest fix is to upper-case strPCI as soon as it is read in the For Each loop, before it builds the device key path and before it feeds the per-subkey arrays. That way the IDs match, though the open path is built from the upper-cased name too. In the selection handler, the vendor and device boxes are cleared but txtbxDesc is not, and get_device appends to it. That is why old text builds up. I'll clear it together with the other two, so a choice that is not in htDevices leaves it empty.

get_device scans from the vendor row to the end of arrMasterList, so a DEV row with the same ID under a later VEN also matches. I'll stop at the next VEN row. The start row itself is a VEN row, so the check has to skip index iCount. A test should use a list where two vendors share device 7010 and check that only the chosen vendor's device line appears. It should also check that picking a device with no match clears the box.